When the view window asks the server to generate appearance info from a raw image, it always requests the person profile. The appearance data is wanted for searching, so the request should ask for the search profile instead.

GenerateAppearanceInfo builds a ProtoBufGenerateAppearanceInfoReq from the raw image bytes and a fixed profile type, AppearanceProfileType.PERSON. It sends that through m_rpcClient.SendMessage to the given ClusterGid and hands the outcome to the callback. The profile is hard-coded, so every caller gets person-profile data, even though what this path feeds is probably search. The fix is to pass AppearanceProfileType.APPEARANCE_PROFILE_TYPE_SEARCH at construction. I keep it fixed rather than adding a parameter, because no caller needs to choose a profile today.

The comment above the request still says person profile, so it needs a look and probably an update. The method stays async void, so its exceptions are still not observable by the caller, and results still arrive only through the callback. I should check the enum to confirm the search value is supported by the request's constructor and by the server handler. A test should show that the request sent for GenerateAppearanceInfo carries the search profile type and the unchanged image bytes.